The view pages that call the web services carry a lot of redundant code. JSON tokens are turned into strings and parsed back again, strings are wrapped in Convert.ToString, collections are cast to the type they already have, and awaited values pass through throwaway locals. This noise makes the request and response handling harder to read and review. It should be tidied so that each step states plainly what it does, with no change in behaviour.

In the employee page, the handler that reads the list response takes the "Result" token, calls ToString on it, and parses that text again with JToken.Parse before reading entries from it. SelectToken already returns a JToken, so the round trip only costs work. It also obscures intent. I'll use the selected token directly. One edge case: if "Result" is missing, both forms fail on null, just at slightly different points, so nothing that works now stops working. The same cleanup applies to the business list and the QR verification page.

The log calls wrap an empty literal and `url` in Convert.ToString. Since `url` is used as a string for the request Uri, it is probably already a string, and string.Empty says plainly what the empty payload is. In Delete_tap the cast of EmployeeCollection to ObservableCollection<Model_Employee> appears redundant. I expect its declared type already allows Remove, which I should confirm before dropping the cast. The entry is still removed only when DeleteEmployee returns true. Elsewhere I'll inline locals that merely hold an awaited value and drop an unused using and an unused headers variable. No behaviour should change. A test loading a sample paged response, and a delete that succeeds and one that fails, should give the same collection contents as before.